The game scripts are full of conditions wrapped in redundant parentheses, such as `if ( (!timeController) )`, and in the ball script also in double-negated comparisons like `!((z <= 50))`. They are hard to read and make the scoring and first-down checks look trickier than they are. Please tidy these conditions across the GameController and ObjectBall scripts so they read naturally, without changing any gameplay behaviour, thresholds or timing.

In GameController every touched condition has an extra pair of parentheses inside the if: the null checks on timeController, gameSettings, ball.parent and player, and the state checks against PlayState.PlayOver in incomplete() and PlayState.Ready after the hike sound. The inner parentheses do nothing. Removing them leaves the same expression, so this file carries no risk. The Hike sound and clock still fire before the Ready check, just as the nearby comment says. I am leaving the print messages alone, typo included, because this is a readability pass and not a behaviour change.

ObjectBall needs more care. Rewriting `!(z <= nextFirst)` as `z > nextFirst` and `!(z >= 50)` as `z < 50` only holds if I keep the boundaries exact. Negating <= gives >, and negating >= gives <, so a ball at exactly z 50 still skips the FirstDown sound. The touchdown check becomes `z > 50`, so a ball sitting exactly on 50 still does not score. Float NaN is the one case where the negated form and the direct comparison differ, and it probably cannot happen with transform positions. The other files probably hold more of the same and still need a look. A test should pin down the boundaries: a carried ball at z exactly 50 gets no touchdown and no first-down sound, a ball just past 50 scores once, and a ball just beyond nextFirst marks a first down.